In the robbing scene, the thief's animation events for the snatch and the U-turn do nothing. The bag is never marked as in the thief's hand, the chase never starts after the snatch, and the U-turn never finishes. The thief should take the bag, start running, and come back from a U-turn into the normal run.

Today EndOfAnimCheck reacts to one event value only. When val is 2 and CALVILIO_Hero.bGameOver is false, it sets nHeroAnimState to 1, which returns the thief to running after a jump or slide. Any other value falls through, so the clips that fire 3, 4 or 6 have no effect. This probably leaves the snatch sequence and the U-turn stuck. I want each event to drive the game at the exact frame the clip marks, not on a timer kept in another script. So 3 sets CALVILIO_Hero.bBagInHeroinHand. 4 sets CALVILIO_Hero.bAIplayerStart and puts the thief back in state 1. 6 clears CALVILIO_AIPlayer.bUTurnAnimationPlaying and also goes to state 1. I also extend the comment so it says 2 ends a hit as well.

Unlike 2, events 4 and 6 do not check bGameOver. I still need to look at whether a U-turn can end after game over and bring back the run state. The flags have to exist as static fields, and the events must be placed on the right clips. Those changes live elsewhere. A test should fire each value and check the flags and the resulting AnimState.